Links of the URL type do not handle HTTPS addresses. If the user enters an address that already starts with "https://", the form still puts "http://" in front of it. The result is a broken address, which fails validation, cannot be opened, and gets saved in that form. Separately, browsing for a file to link can fail because the last "Directory e URL" entry of the dialog's file-type filter has no pattern. HTTPS links should be kept exactly as typed, and the browse dialog should open reliably with every filter entry usable.

The form handles a missing scheme in three places: the handler that opens the link, the static URL check that builds a `Uri`, and the validation that runs when `edtTipoLink.ItemIndex` is 1 or 2. Each one only tests whether the text contains "http://". If it does not, each prepends "http://", and in two of the three places it writes the result back into `edtLink.Text`. An "https://" address fails that test, so it becomes "http://https://…". The check then rejects it, and the mangled text is what the user sees and what gets saved. I'm making each condition also accept "https://", so the prefix is added only when neither scheme is present. The prefix stays "http://" when one is missing, as it is today. All three places need the same guard, because the opening path and the saving path each rewrite the field on their own.

The dialog problem is in how the filter is assembled. Each localized piece adds description|pattern pairs, but the final "| Directory e URL" piece adds a description with no pattern after it. That leaves an odd number of segments, which `FileDialog.Filter` probably rejects with an exception. I'll append "|*.*" in code rather than inside the default string of `ml_string(46, …)`. That way translated variants of string 46 are fixed too, without anyone re-editing each translation. If some translation already ends with a pattern, it would end up with an extra segment, so the stored texts for id 46 still need a look.

Tests should cover four cases. An input of "https://host/path" must come through the opening, checking, and saving paths unchanged. A bare "host/path" must still get "http://" in front. An existing "http://" address must stay as it is. Building the complete filter string and assigning it to an `OpenFileDialog` must not throw.